In the follow-up processing dialog, changing the type, or re-running the code path that rebuilds the input panel, clears the panel but leaves the previous input control alive and referenced. Old controls pile up undisposed, and an unsupported type still has a stale control attached. Each switch should release the old control cleanly so nothing outlives its use.

In cobTyp_SelectionChangeCommitted, and again in the later block that rebuilds the input area, the code calls paEingabefelder.Controls.Clear() and then builds a new control for the chosen FolgeverarbeitungsTyp. Clear only detaches the children from the panel. It does not dispose them, and the field folgeverarbeitungsControl still points at the old instance. Each switch therefore leaks a control with its handles, and on the unsupported branch, which notifies "nicht unterstützt" and returns, the dialog keeps a stale control even though nothing is displayed. The comment there even says the previous control stays in place.

Right after each Clear I'll dispose folgeverarbeitungsControl when it is non-null and set it to null. I'm doing this in both places rather than only the selection handler, because both rebuild the panel. Nulling the field matters for the unsupported path, which then leaves no control behind, so I'll update the comment to say only the previous object remains. Any other code that reads folgeverarbeitungsControl probably needs a check that it copes with null. A test should switch types repeatedly and assert that the prior control is disposed, and that after choosing an unsupported type the field is null.